The task list item keeps state it never needs after construction, and its reward handler repeats an eligibility check that should live in one place. I want the item slimmer and the claim flow handled in one spot, with no change to what a player sees or receives.

The item class holds mGo and UI as fields, but they are only used inside the constructor: to instantiate PrefabList.UI.TaskItem, name it "TaskItem" plus the index plus one, parent it under ListView, and set its scale and position. Keeping them as locals there shrinks the object and makes clear that nothing later touches the root. GetReward currently returns early when the task is not finished or its reward is already taken, then calls TaskManager.GetReward, credits Main.GetDiamond and refreshes with ShowUI.

I am dropping that early return because the eligibility rule belongs with the task data, not with each view. Before I rely on that, I still need to confirm that TaskManager.GetReward, or the button state set in ShowUI, rejects unfinished or already-claimed tasks. Otherwise a second tap would credit diamonds again, because Main.GetDiamond runs unconditionally here. A test should click claim on an unfinished task and claim twice on a finished one, and check that the diamond total and isGet come out right.